In plug-in 173, the account-track editor only lets a user change a track's ID, name and password. Users cannot set a track's output limits, permitted functions (colour print, black-and-white print, colour send), track information or box limit from the track page. They should be able to edit all of these in the same dialog, have them written to the device, and see the same values after reopening. A rename, limit or permission change must not disturb fields the user left alone, such as the track's password.

Today FEdit is a small form: txtTrackID, txtTrackName, a password TextBox, and OK and Cancel. When several tracks are edited at once (single mode off), only the password can be changed. OK keeps the result in EditTrackInfo. Nothing in it touches TotalPrint, ColorPrint or the box limit, so the track page can't set them.

Rather than writing new limit and function controls just for plug-in 173, I want to reuse the user controls the other authentication editors already use: UCtlInputText for the password and track information, UCtlCheckList for the permitted functions, and UCtlLimitSettingAll and UCtlLimitSettingNum for the limits. UCtlLimitSettingAll is built for V3.45 data, so I will compile it into plug-in 173 as well, with IOPPH20PLUGIN switching its imports to the V3.4 parameter types. The V3.4 counter members take arguments, so the calls change to TotalCounter(False) and ColorCounter(New CUserAndTrack). Those argument choices still need a check against the V3.4 types. Plug-in 174's V6.7 tracks have no limits, so under IT5PH33PLUGIN the limit controls stay out. The per-row UCtlLimitSetting also has to exist for this build.

Multi-track editing needs care. A field the tracks differ in should only change once its Edit box is ticked, and the controls should leave in EditState what the page applies to each track. In single mode, a password the user never typed in must come back unchanged.

The test drives the real page. It selects Office, opens FEdit with btnEdit_AcsD, renames the track to "Head Office", ticks the total row's chkSetting_Acs, enters 500, and flips the first entry of clbList. The test assumes that entry is Color Print, which still needs confirming against the function list's order. Flipping is relative to the current ColorPrint.IsPrint, so it works whatever the sample data holds. The test then writes with btnWrite_AcsD and reopens a fresh plug-in. It finds the track by TrackID, since the name has changed, and asserts the new name, IsLimitOn, Limit "500", the flipped ColorPrint.IsPrint, and an unchanged TrackPassword.